In the camera update code, the local variable that holds the per-frame rotation step is named `horizantalloss`. The same variable is reused for the vertical rotation step, so the name is wrong in half its uses and unclear in the rest. Anyone reading the smoothing logic has to work out that it is really the rotation step scaled by elapsed time and by the angular distance still to cover. The name should say what the value is. Camera behaviour must not change at all.

The code first sets `horizantalloss` to `RotationStep_Horizantal*SecondsElapsed`. If the target horizontal rotation differs from the current one by more than 0.01, it normalizes the delta. When the delta is over PI, it flips the sign of the step and takes the short way round. It then scales the step by the delta, and either snaps to the target (when the step's magnitude exceeds the delta) or adds the step to `CameraInfo.RotationHorizantal`. The same variable is then set to `RotationStep_Vertical*SecondsElapsed` and the sequence runs again for the vertical axis. So the name describes neither axis well and calls the value a "loss" when it is a signed increment.

I'll rename it to `rotationStep` in both blocks, since it is a step for whichever axis is being processed. I could give each axis its own variable, or pull the repeated logic into a helper, but that reshapes the code. Here I only want the name fixed, with identical behaviour. The sign flip, the multiply by delta, the `Math.Abs` comparison and the 0.01 threshold all stay exactly as they are.

The variable is local, so nothing outside this method refers to it. The vertical block must still reassign the variable before use, because the horizontal block may have negated it or scaled it by delta. A test would hold the camera's horizontal and vertical rotation after a series of updates: snapping when close, wrap-around past PI, and stepping otherwise. The results must match before and after the rename.